The guild explore and supply job tests check the server-side data but never check what the player actually sees. After an expedition finishes, reopening the world map should show its explore side naming the completed expedition. A paid supply request should raise its confirmation notice. These visible results need test coverage so UI regressions get caught, not only data regressions.

Right now the explore test sends a hero and waits for `m_RecvExploreInfo` to list an explore on chapter 1 with one hero. It then taps `OnButton_Explore_End` on the still-open `UIPanel_PVEWorldMap`. It never checks how the map looks when it is reopened after an expedition finishes. I want to close the map with `OnButtonClose` and wait until the panel is gone, so the next open really is a fresh open. Then I reopen it from `UIPanel_MainUI` via `OnButton_WorldMap` and wait for `m_Label_ChpNameExp[0].text` to read "Exploration complete". The null-conditional covers the frames before the panel exists. Reopening rather than reading the label on the panel already open is the point, because the claim is that a newly opened map turns to the explore side on its own. The later `OnButton_Explore_End` tap still targets the map, and it will hit the reopened instance.

In the supply test, after `OnButton_OK` on the gold question, the only wait is for the supply item ID to become non-zero. I'll first wait for `UIPanel_ToastNotice` to show "Production has started." so the user-facing notice is pinned down. I place it before the data wait because toasts are probably short-lived and could vanish if checked late. The existing gold-deduction assertion stays unchanged.